The test harness cannot walk the pet's XP progression from start to finish. There is no layout for the levels room, so opening it from the kitchen goes nowhere. There is no layout for the grow-up cut-scene either, so reaching the grown-up threshold cannot play it. In the HUD, the coin-reward panels, their value texts and their buttons, and the level-completed panel's texts and close button, all sit flat under the HUD. Hiding a panel therefore leaves its contents on screen, and lookups by their real hierarchy paths fail. Tests of level-ups, rewards, the levels track and growing up need all three to behave as in the game.

Right now `Scenes` registers layouts for the ordinary rooms, the bathroom, the puzzle and the mini-games, and nothing for the levels room or the growing-up room. In the HUD builder the reward pieces are created directly under the HUD transform: `panelSingleCoins`, `panelDoubleCoins`, their value texts, the `RewardDoubleCoins`, `CloseCoinsReward` and `CloseCompleteXpLevel` buttons, `textLevelCompletedLevel` and `textYouHaveUnlocked`. The only exception is the unlocked-item rows, which are already built under their panel. With this flat layout, deactivating `panelCoinsReward` or `levelCompletedPanel` hides only the panel's own object. A path such as `panelSingleCoins/textSingleCoinsValue` also does not exist.

For the HUD I'll leave creation alone and reparent afterwards with `SetParent(..., false)`. The single and double panels go under the coins-reward panel, each value text goes under its panel, the double-coins button goes under the single panel, and the coins close button goes under the reward panel. The level-completed close button and both texts go under `levelCompletedPanel`. The buttons aren't fields, so I look them up with `hud.transform.Find` by the names they are presumably created under. This has to run before the panels get their components. Rebuilding every element inside its parent would mean reworking the generic `Fill`/`Buttons` helpers, which is more than this needs.

The levels room gets a `LevelsRoom` object with the inventory and wardrobe lists loaded from Resources, then `Fill`. `textLevel` and `imageFade` move under `panelLevelRewards`. That way the path `panelLevelRewards/imageFade` works, and once the fade is deactivated for a reached level, `GameObject.Find` stops returning it. The rewards panel also gets three unlocked-item rows, like the HUD. All `OnButton_` handlers become buttons except `OnButton_CloseRewardsPanel`, whose button belongs inside the panel so it hides with it.

Next comes a `UILevels` object with a ScrollRect, content, mini player, and a `prefab10Levels` asset. That asset is a block of ten level buttons, each with a Number text. I can't bind the handler to the loop index `k`, because the block is instantiated repeatedly and probably renumbered by `UILevels`. So the handler parses the label of `EventSystem.current.currentSelectedGameObject`. That only works if the harness's click selects the button before invoking it, which I still need to confirm. Otherwise the parse would throw, or read a stale selection.

The growing-up room is a single `GrownUpTransformation` object. It needs a particle system, an animator and an audio source next to the component, which the component presumably fetches with GetComponent. After `Fill`, its `grownUp` child starts inactive, since the cut-scene is what reveals it.

Other pieces go with this: the `LEVELS_ROOM` and `GROWING_UP_ROOM` constants, and `OnButton_CloseCoinsReward` loading the growing-up room once XP passes the threshold and `JUSTGROWNUP` is unset.

Tests should pin down several things. First, the reward flow: the single value reads 20, doubling leaves 140 coins and shows 40, and closing hides the panel. Second, the levels room: clicking Level3 shows "3" with the fade present, and Level2 shows it absent at 250 XP. Third, crossing 300 XP shows 30 coins, then loads the cut-scene, returns to the kitchen without the baby, and does not repeat on later level-ups. In every case `Engine.Exceptions` should stay empty.